The report form class in VNLAccountReport is hard to read because many locals have placeholder names such as TmpXXXFnResult and TmpXXXDispose2, the Dispose override's parameter is called A_0, and the Initialize method uses MyForm. Some of these temporaries do nothing at all, such as a variable that only holds a value until it is returned, or a second null check on the components container. I want the constructor, Initialize, GetDocumentController and Dispose cleaned up with meaningful names and without the pointless temporaries. Behaviour, including disposal order and the constructor's cleanup on failure, must stay exactly the same.

In the TVNLAccountReportForm constructor, a boolean named TmpXXXFnResult starts false and is set to true on every path that finishes normally. Those paths are the two design-time early returns and the normal end after the MinimumSize adjustments. The finally block calls base.Dispose(true) only when the flag is still false. The flag therefore means "the constructor got through". Its current name hides that, and the comment in the finally block has to explain it. I will rename it constructorCompleted. I am keeping the try/finally, the early returns and the == false comparison as they are, because the point of this work is readability and not a change to the control flow.

Initialize casts this to ITVNLAccountReportForm into a local called MyForm. Through that local it fetches the detail state and tags the list and detail states with the form's type. The name says nothing about what the variable holds. reportForm describes it better, and the null check and the three calls stay in the same order.

GetDocumentController copies mNLAccountReportController into a local of type VDocumentController and returns it straight away. I can return the field directly. The return type already governs the conversion, so nothing observable changes.

Dispose takes a parameter called A_0. The standard name for this argument is disposing, so I will use it. The [MarshalAs(UnmanagedType.U1)] attribute on the parameter and the HandleProcessCorruptedStateExceptions attribute on the method stay in place. Only the name changes, and callers pass the argument by position, so renaming it is harmless. Inside the disposing branch, the code checks components != null, copies components into an IDisposable temporary, checks that temporary for null again, and then disposes it. The second check can never fail once the first has passed, so a direct components.Dispose() inside the existing null check does the same thing. The try/finally around it stays so that base dispose still runs if this call throws.

Further down, each of the three scoped blocks copies a field into an IDisposable temporary, null-checks it and disposes it. These I will keep as copies rather than calling the fields directly. Reading the field once into a local keeps the null check and the Dispose call on the same reference. I do not want to change that pattern during a rename, and the interface cast is also probably deliberate. The blocks currently reuse names like TmpXXXDispose2 across separate scopes, which is confusing. I will name them detailState, listState and controller. The order stays the same: detail state first, then list state, then controller. The controller field is still set to null afterwards, so that UpdateVActions skips its work once the form is closed. The comment that explains this stays too. The local named controller does not clash with any field I know of, but I should check the rest of the class for shadowing.

No other file should need changes, since everything touched is a local or a parameter name. The exception is the override name of Dispose's parameter, and nothing binds to that by name. A test should confirm the same behaviour as before. Constructing the form in design mode must leave it undisposed. If construction fails, the form must dispose itself. Disposing the form must dispose the detail state, then the list state, then the controller, and leave GetDocumentController returning null. GetDocumentController must return the controller that Initialize created.